In the batch delivery form (Frm_CustPlan_Dtl_BatchD), the main grid sits underneath the caption line that holds the 全选/反选/全不选 buttons instead of below it. The buttons overlap the grid's top rows, so users cannot see them cleanly. The grid should start just below that caption line, where the form's Designer places it.

When Frm_CustPlan_Dtl_BatchD is shown, gridControl2 ends up covered by the caption strip that carries the 全选/反选/全不选 buttons. The Designer intends the grid to be docked below that strip. Probably the runtime layout, meaning dock order or a control that is added or brought to front after InitializeComponent, puts the grid at the top of the client area instead. I still need to look at the form's constructor and load code to find what changes the z-order or docking. The fix belongs in the form's layout, so that docking resolves the way the Designer describes. Hard-coding a position at runtime would break if the form is resized or restyled.

The test builds the form for Tc_Type.PC with a "TS" booking and shows it. It then pumps messages with Application.DoEvents so that docking has resolved. It asserts that gridControl2's Location is (2, 21), which puts the grid below the caption line and not under it. The form is closed in a finally block so a failed assertion does not leave a window open.